The test suite still holds helpers and tests that only exercise thin client-core plumbing: building the remote API store the way AppSetup does, the days-schedule lookup service, and configuration key lookup. They add coupling and upkeep without testing real behaviour. The suite should drop them and stay focused on behaviour.

The shared test fixture has a CreateRemoteApi(token) helper. It builds a RemoteApiService from an ApiFactory over Configuration, passes null as the second factory argument, uses a QuietTelemetry, and sets AuthToken. That helper is the only reason the fixture imports Client.Core.Services and Services.Proton. Alongside it, ScheduleAndAbsenceTests has a DaysScheduleService test, and ConfigurationAndFormatTests checks ConfigurationBuilder overrides and InvalidConfigurationKeyException. Those tests mostly restate dictionary semantics. I could leave the helper in place unused, but that keeps the dependency on client-core services for no benefit. So I am deleting the helper, the two tests, and the usings they alone needed.

The fixture still keeps its Configuration member, so its Common.Services.Configuration import stays. I still need to confirm that nothing else calls CreateRemoteApi. QuietTelemetry is probably unused afterwards and needs a look. The check is that the suite still builds and that the remaining tests, SplitPerDay and DateTimeFormatSource, still pass unchanged.